The field monitor breaks when a watched field holds null, such as an unset string or object reference. Building or refreshing its label throws instead of showing the entry. The label should still show the field name, with an empty value, so one null field does not stop the panel.

When a label is created, and again on each refresh where the child `Text` named after the field plus "Text" is updated, the text is built as the field name, ": ", and `config.GetValue().ToString()`. `GetValue` probably returns `object`, so a null field makes the `ToString()` call throw a `NullReferenceException`. That aborts label creation or the refresh pass. The slider branch only applies to `float` and `int` fields, so the failing cases are other field types.

I will drop the explicit `ToString()` and let string concatenation handle the value. C# concatenation calls `ToString` on non-null values and turns null into an empty string. This is shorter than adding a null check or `?.ToString()`, and non-null values render as before. Both the creation and the update path need the same edit, or refresh would still throw. A test should monitor a null reference field, build and refresh the panel, and check that the text reads the name, ": ", and nothing after it, with no exception.